The NPC dialog option setup code uses generic local names like `component`, `component2` and `component3` for the three option controllers. The names don't say which option each one belongs to, so the code is hard to read and easy to get wrong when editing. Rename them so each name clearly matches its option, with no change in behavior.

Right now the setup block calls `PrefabControllerCreater.CreateAllControllers` on `Option1`, `Option2` and `Option3` in turn. After each call it fetches the `NpcDialogOptionUIController` with `GetComponent` and adds it to `m_optionList`. The locals holding those controllers are named `component`, `component2` and `component3`. That works, but the names only hint at order, and "component" says nothing about what the object is. The same sort of cleanup is happening in the option controller, where `info6`/`info7`/`info8`/`info9` and `context2`/`base3` become `completeCond`, `dialogInfo`, `playerContext` and `processingQuestByInstanceId`. I want this file to follow the same naming.

I'm renaming the locals to `option1Ctrl`, `option2Ctrl` and `option3Ctrl` so each one matches its prefab field. I'm not folding the three blocks into a loop over an array of prefabs. That would change structure, and this should stay a pure rename. The call order, the create-before-`GetComponent` ordering the comment relies on, and the order of entries in `m_optionList` all stay the same. The locals are used only inside this block, so nothing else needs updating. A test only needs to confirm that `m_optionList` still holds the three controllers in Option1, Option2, Option3 order.